The helper classes carry a lot of stale using directives for namespaces they no longer use. This clutters the files, hides real dependencies and makes references to GlobalVariables ambiguous or fragile. The imports should list only what each file actually needs, and every GlobalVariables reference should resolve to the TalmeRen.Entity one, with no change in behaviour.

This helper imports many namespaces it does not seem to use, such as the designer view-model and pen-brush namespaces, the pop-up window event aggregator models, Properties, Document and PenTools view models, several TalmeRen.Entity sub-namespaces, MediaPlayer and ClipImage. They probably date from code that has since moved. Beyond the noise, a wide import set lets a simple name like GlobalVariables bind to a different symbol, or become ambiguous, depending on which namespaces are in scope. Some files elsewhere import TalmeRen.Entity.GlobalVariables as a namespace, and other files may define a same-named symbol.

I'll drop the unused imports and add an alias that maps GlobalVariables explicitly to TalmeRen.Entity.GlobalVariables. I prefer that to writing the fully qualified name at every use, which would touch many lines. The same cleanup runs across the other helpers, view models and designer items, and each file that uses GlobalVariables gets the same alias. The check is that everything builds with no new ambiguity errors. Since the change only touches imports, behaviour should stay exactly the same. I still need to confirm that no removed namespace supplied an extension method that the code uses, because that would not always show up as a build error.